The token parser gets placeholders wrong in two cases. A multi-character separator leaks its own trailing characters into the default value. When the close token can match inside the open token, for example when both are the same string, the placeholder is cut in the wrong place. Both should parse cleanly for any configured tokens.

Once the parser finds an open token, it searches for `_closeToken` starting at `end`, which is probably the index where the open token itself begins. If the close token equals the open token, or matches somewhere inside it, that search finds the open token again, and the content and default value come out wrong. The fix is to start the search at `end + _openToken.Length`, just past the open token. That offset is probably the same value `start` already holds, but I'd rather state it from the open token's length. The default value has a similar problem. It is taken from `sepIndex + 1` with length `closeTokenStart - sepIndex - 1`, which, as the comment itself admits, assumes a one-character separator. I'll use `_separatorToken.Length` in both places. The content substring is already correct and stays as it is.

Edge cases: a separator placed right before the close token should give an empty default, not a negative length, and a missing close token should still copy the rest of the text unchanged. Tests should cover a multi-character separator such as "::" in a placeholder like "${name::none}", giving default "none", and identical open and close tokens such as "%name%". A single ":" case should also be checked to make sure it still behaves as before.